The plugin's startup and shutdown code carries a lot of noise: explicit casts around null comparisons, an explicit delegate cast around a lambda, and a throwaway local used only once. This makes a small, central file harder to read and review than it should be, and hides the actual intent of each check. I want these spots tidied into plain, idiomatic C# with exactly the same runtime behaviour: the same bundle-missing detection, the same Harmony teardown, the same command registration and the same deferred piece registration.

Right now the plugin's entry points check the asset bundle with comparisons like casting both Bundle and null to UnityEngine.Object before comparing, the embedded-resource loop in LoadBundle does the same for the candidate bundle b, OnDestroy casts _harmony to object both in the verbose log line and before calling UnpatchSelf, the deferred registration wraps its lambda in an explicit Action cast, and the KydlTools branch creates a DtpCommands in a local only to pass it straight to KyCommands.Add. None of this changes what the code does; it just makes each line harder to scan.

The one place where a cast could matter is the Unity null check, because a destroyed or failed Unity object compares equal to null only through Unity's overloaded operator. Since Bundle and b are typed as AssetBundle, which derives from UnityEngine.Object, a plain comparison with null already resolves to that overload, so dropping the casts keeps the "fake null" semantics. I must not go the other way and use a pattern like "is null" or a reference-equality helper here, since that would bypass Unity's operator and could let a bad bundle through. For _harmony, the object cast forces reference comparison; plain != null gives the same result as long as the Harmony type defines no == overload of its own, which is probably the case but worth a quick look.

Removing the Action cast relies on the lambda converting to WhenVanillaAvailable's parameter type. If that method has several overloads taking different delegate types, the bare lambda could become ambiguous or bind differently, so I should confirm its signature compiles to the same overload. Inlining the DtpCommands local is trivially equivalent.

No other file needs to change. A test, where one is practical, should pin down that a missing or unloadable bundle still logs the error and returns early leaving the installer and Harmony unset, that OnDestroy still tolerates those being null, and that the piece registration callback still gets queued and run once vanilla prefabs are available.